A local variable in the correction-adjustment code is named `itemForCHange`, with a stray capital H. The misspelling makes the code harder to read and search. It should be spelled `itemForChange` everywhere it appears, and the behaviour must stay exactly as it is.

In this block, when an element's corrections must be rebalanced, the code picks the first entry of `otherItems` that isn't `item`. It stores that entry in `itemForCHange`, parses its `TextBoxValue` to a double with a default of 0, adds `diff`, and writes the result back as a string. The variable name has a typo: "CHange" instead of "Change". It is a local, used four times inside this scope. Renaming every use to `itemForChange` is enough, and nothing outside the method can depend on it.

I am only fixing the spelling. The logic stays as it is: the null check for the case with a single correction, the `ToDouble(0)` fallback and the `diff` addition. Since the identifier is local, no callers or bindings need updating. No other files are changing, and this rename stands on its own. No new test is needed. The existing tests for the correction adjustment should pass unchanged, which confirms the behaviour did not shift.